Anyone can call the web service method that links a patient to a team without logging in first. Only a signed-in user should be able to do that. Also, accounts that have a password salt should always have the given password checked in hashed form, never by a direct match.

AssociatePatientWithTeam is a plain WebMethod. It opens a UnitOfWorkScope and looks up the patient by request.PatientId with no check on the caller. I want it to return false early when UserIsAuthenticated() fails, before any database work. That helper probably relies on session state, so the attribute needs EnableSession = true or the session will be unavailable. I still need to check that the helper works the way I expect. Returning false fits the method's existing bool contract, so I won't throw.

In the login path, a request password that equals user.Password skips the hashing branch. For a salted account, that means a value matching the stored hash gets accepted as it is. I'll enter the hashing branch whenever the salt is non-empty, so salted accounts always go through Util.CreateHashedPassword. Unsalted legacy accounts keep the plain comparison. Tests should cover three cases: an unauthenticated call returns false and changes nothing, a salted user sending the stored hash itself is rejected, and an unsalted user still logs in.